The C# wrapper's default SGM settings are hardcoded numbers (P1, P2, aggregation cost threshold, image height, padding size). These can silently drift from the native SGM definitions. The defaults should come from the shared SGM definition values so both sides stay in sync.

Right now the default constructor in cSharpWrapper assigns literal values. It sets smoothnessPenalty1 to 7, smoothnessPenalty2 to 100, aggregationCostThreshold to 256, sgmImgHeight to 2056 and sgmImgPaddingSize to 30. The comments already tie these numbers to named limits like MAX_P1, MAX_P2 and MAX_AGGREGATION_COST_THRESHOLD. So the values clearly mirror definitions that live elsewhere, and duplicating them as magic numbers means a change in the native definitions would not reach the wrapper. I'll reference sgmDefinition.DEFAULT_P1, DEFAULT_P2, MAX_AGGREGATION_COST_THRESHOLD, DEFAULT_SGM_IMG_HEIGHT and DEFAULT_SGM_IMG_PADDING_SIZE instead. Using the max threshold for aggregationCostThreshold matches the existing comment that the default sits at the upper limit.

I still need to confirm that sgmDefinition exposes these constants under exactly these names and types, and that they are reachable from this namespace. The explanatory comments mention 7, 100 and 256; they should stay accurate or be reworded so they don't go stale. A test should construct the default object and assert each field equals its sgmDefinition counterpart.